The stream's "currentState" message sends `clientId` as text, even though the value should keep its own JSON type so receivers can read it without converting it back. The private session-join helper also carries an `Async` suffix although it is a void method that runs synchronously. That name misleads readers about ordering and blocking, and it should be corrected.

When the stream starts, after `StartAsync` completes, and again in the reconnect handler, the code calls `JoinSessionAsync`. Despite the suffix, it returns void. Its own summary says it runs synchronously: the "join" send blocks for up to five seconds, and then the current state goes out. The startup path relies on that, because the comment there says the join and current state happen before any frame is sent, and the call sits before `_frameSender.Attach`. Making the method truly async would weaken that ordering, so I rename it to drop the suffix and update both call sites.

In the state-sending code, `clientId` is wrapped in `ToString()` before it is put on `state`, so the JSON field always arrives as a string. I assign `clientId` directly so the serializer keeps its native type. The exact type and the receiving side still need a check, because neither is shown in this file. The null guard stays, so after a join or reconnect the field is still left out. A test should check that "currentState" carries `clientId` with its native JSON type when the id is set, and has no `clientId` field when it is null.